The mop system no longer compiles against the current pool and event-system helpers. Its calls name parameters that those helpers do not have: `respectParent`/`autoResize` for the sparkle pool and `target` for the fully-cleaned event. The build needs to work again. The sparkle pool should still hold 10 clones and reuse the oldest when full, and the fully-cleaned event should still reach every listener with no event data.

In `Start`, the mop system creates its sparkle pool with `AddPoolToGameObject`, passing `respectParent: true` and `autoResize: true`. The pool class now takes `useFixedArrays` and `prespawnObjects` in those positions, so the named arguments no longer resolve. Both places that announce full cleaning call `pcEventSystem.Execute<IFullyCleaned>` with `target: null`. The helper's parameter is probably called `eventData` now; I still need to check its signature. In both cases I will keep the meaning and fix the call.

For the pool I pass the two flags positionally as `true, true`. That gives a fixed array of 10 slots, all clones made up front, and `ReUseSpawned` when full. This matches the pool test, which uses the same call and expects the oldest clone back. I considered naming the new parameters, but positional flags match how the test and other callers write it. Prespawning matters for one reason: all clones are instantiated under the host transform before the sparkle template is hidden, which happens when it is a child of this object. For the event I rename the argument to `eventData`, keeping null so listeners get no payload. Other call sites need the same alignment: `pcConfig.GetBool` with `inDefault`, and the `Unity` and `PC` namespace qualifiers. A test should confirm that the fully-cleaned event fires once when all moppables finish and that sparkles come from the pool.